The rate-me prompt bookkeeping is unfinished. Asking whether the prompt counts as an update, or recording that it was shown, throws NotImplementedException. When a player has updated since the prompt last appeared, the game should notice. A forced prompt should appear only once.

Right now both ShouldRateMeBeConsideredUpdate and OnShowRateMe throw NotImplementedException("J18"). Any flow that asks about the rate-me prompt, or records that it was shown, therefore crashes. The rateMe record keeps forceTrigger, neverShowAgain, didNotLikeCurrentVersion and lastShowedAt, but it has nothing that says which build showed the prompt. That makes "is this an update?" impossible to answer. So I'm adding lastShowedVersion, a string next to lastShowedAt.

OnShowRateMe should clear forceTrigger, so that a forced prompt fires once. It should also stamp lastShowedAt with DateTime.UtcNow and store Versioning.Version.Load().ToString(). ShouldRateMeBeConsideredUpdate returns true only when lastShowedAt is not INVALID_TIMESTAMP and the stored version differs from the current one. Without the timestamp check, a fresh install would count as an update, because lastShowedVersion starts out null.

Saved data from before this change will have a timestamp but no version. It will probably read as an update once, which seems acceptable. Whether the serializer handles the new field still needs a look.

Tests should pin down three cases: never shown gives false, shown in the same version gives false, and shown in an older version gives true. They should also check that forceTrigger is reset after showing.